The person-list controls for recommenders and main participants cannot reach the Word table that sits at their bookmark. The existing CopyAndPaste routine in BookMarksRange calls a copy step that is not defined yet. Controls need direct access to the bookmarked table, and copying of the bookmarked content, so they can write rows into the document.

BookMarksRange stores the name of a start bookmark. Its CopyAndPaste(i) begins with Me.Copy(), but the class has no Copy, so that routine cannot work. The new user controls for recommenders and participants each hold a BookMarksRange for their bookmark. They probably also need the Word table there, to write name, title and work unit into rows starting at their tableRowStart. I'll add two small members that resolve the bookmark against app.ActiveDocument, cast to Word._Document to avoid the ambiguous interop member names. Table() returns the first table in the bookmark's range. Copy() copies that range to the clipboard so CopyAndPaste can paste it.

Resolving the bookmark fresh on every call is better than caching a Range, because the document changes as rows are pasted. Two edge cases are unhandled. Tables(1) fails if the bookmark is missing or holds no table. The comment in CopyAndPaste notes that zero or negative i pastes nothing while the clipboard is still cleared. A test should check that Table() returns the table at the bookmark and that CopyAndPaste compiles and pastes i copies.